The player's item handling is broken or unfinished. Tapping an image reference on a marker should pause playback and open the image viewer. Sharing should pause playback before the share sheet covers the player. Seeking to a marker should land at the right point in trimmed media. Each item's loading and initialization should run strictly in the order items become current, so a slow load can never finish after a later item's and leave the player in a stale state.

The current-item setter subscribes each marker reference's image stream to ShowReferenceMode, but the stream is still read through the old `ImageViewerDialog` member, and the references now expose it as `OpenImage`. The handlers that this wiring and related code point at also need to live next to the setter. ShowReferenceMode pauses through Execute(PlayerAction.Pause) and then pushes the viewer onto `_navigateToImage`. ShowShare does the same pause for the share sheet. AdjustMarkerSeekTime turns a marker's absolute start into a seek position by subtracting StartTime, because seek positions are relative to StartTime.

The bigger problem is the initialization pipeline. The comment says Concat runs child initializations one after another. But Select with an async lambda starts each task the moment the item is emitted, so Concat only orders the results, not the work. A slow load can still finish after a later one. I want to wrap the work in Observable.FromAsync, which defers starting it until Concat subscribes to it, so the loads really are serialized. Inside, I load the emitted item itself with TryLoadingAsync rather than going through CurrentPlaylistItem. Then I call InitializeForPlayModeAsync with a true first argument. That argument is renamed from `shouldPlay` to `loadOrReloadSource` because it controls source loading, not playback, and the other call site, which passes playlistItem.IsTrimmed, updates to the new name. One edge case remains: the playlist item still comes from CurrentPlaylistItem when the deferred work runs, which may already be a later item. It probably needs a look.

Tests should cover several cases. A slow first load followed by a fast second load must complete in emission order. An image reference must produce a Pause action before the viewer is emitted on NavigateToImage. Sharing must pause. A marker start must map to markerStart minus StartTime.